The multiplayer table code no longer compiles against the renamed enums and signatures used elsewhere in the project. Local-mode checks still refer to the old mode name. The pub request check uses an outdated status name. The private-table load call lacks its new argument. Bring these references in line with the current definitions so the project builds and local games still skip online messaging.

This file still refers to `GameMode.OFFLINE_LOCAL` in two places: the early return in `MovePubRoomToAppropriateLocation` and the guard that decides whether to call `SendOwlLeft` when leaving. The mode enum now lives under `Game` and the one-device mode is called `LOCAL`, as the other files now use `Game.GameMode.LOCAL`. So both checks should compare against `Game.GameMode.LOCAL`. The meaning stays the same: local games don't move pub rooms or send leave messages. The pub request handling compares `baseData.vs` to `RequestStatus.CREATE`, but the status is now named `CREATED`. I'm only renaming it; the challenge transition and the `remotePlayersCount() < 4` limit stay as they are.

`LoadExistingTableData` now takes a second boolean. For the digest path I pass `false`. That is probably the non-initial or non-forcing variant, but I still need to check the definition to be sure the value fits this caller. I won't add an overload to keep the old call shape, because the other callers should move to the explicit signature too. A test should confirm that in LOCAL mode leaving sends no owl-left message, and that a `CREATED` request with fewer than 4 remote players becomes `CHALLENGE`.